Play-mode tests that reach a combo break down inside the combo popups. When the score or kill-combo UI spawns, it seems to expect a UI camera in the scene and a canvas on its own object, and the test scene provides neither. The play fixture should build a scene complete enough that both combo popups spawn and update cleanly, so combo scoring can be tested like the rest of the play flow.

The fixture builds a small play scene: a PlayManager, a "Canvas" object with a Canvas component, a PlayUIManager whose trCanvas points at it, and a ScoreController. It then registers factory prefabs with EngineHost. The "UIPlay/Combo" and "UIPlay/ComboKill" prefabs are bare GameObjects that carry only UIComboScore or UIComboKill, passed through Wire. The HP, shield and invincibility bars work this way, but the combo widgets probably do more on spawn. My guess is they fetch a Canvas on their own object, likely to set a render camera or sorting, and look up a camera named "UICam". Both would come back null here. I should read UIComboScore and UIComboKill to confirm exactly what they look up before I rely on it.

The fix stays in the fixture and leaves the game components alone, since the real prefabs presumably already hold these pieces. I will add a "UICam" GameObject with a Camera to the scene setup next to the Canvas, and add a Canvas to each combo prefab factory before Wire runs, so anything Wire or Awake resolves is already there. The bar prefabs stay as they are. A test should trigger a combo and a combo kill, then check that both popups instantiate and update without throwing.